The BB levels that the scene builder table produces (the flick-flowers tutorial, Defense 01 and 02, Fire Prince, Flowers, Leaky Bucket, Grabber and Slingshot) should hold everything a BB level needs besides its play: the GUI pieces such as the pause window, the intro cutscene and, for the tutorial, its panel and the finger hint over the pump. The Grabber and Slingshot levels steer their own camera, so they must not also get the shared camera tracking, or the two would fight over it.

In the builder table each BB scene name maps straight to a `BBLevels` method, so building the scene runs only the level's play setup. `BBMenus.AddToLevel` is what adds the rest: the pause window wired to the `LevelController`, `TrackCamera`, `IntroDirector` and the tutorial extras keyed off the loaded level name starting with "Tutorial". I need every BB entry to run that after the level's own build. The catch is that `Add` always calls `TrackCamera`, and the grabber and slingshot levels drive their camera themselves.

Rather than add the same call to the end of eight `BBLevels` methods, I'll wrap them in the table with a small helper. It returns an `Action` that runs the build and then `AddToLevel`, so the menu setup stays in one place and the mapping shows which levels are BB levels. `AddToLevel` and `Add` each gain a `trackCamera` flag that defaults to true and only guards the `TrackCamera` call. Callers that pass nothing keep their current behaviour, and Grabber and Slingshot pass false. Ordering matters: `Add` looks up "LevelController", "GUICamera" and probably "StagedPump", so the level build has to run first. I should still check that nothing else already calls `AddToLevel` for these scenes, or the pieces would be added twice.

The BB tests now load a scene into an intro cutscene rather than straight into play. After loading, the test helper should poll `GetCurrentStateName` until it reads "gameplay", waiting 0.1 between checks and stopping after 100 tries. In tutorial scenes it should also tap, because the tutorial panel waits for a tap. A test should pin down that each BB scene reaches gameplay, and that Grabber and Slingshot keep their own camera control.